The client account summary on the client edit page shows the "a hours" total but never fills in the time-entry hours total for the client. That field should start at "0.00" and show the client's summed time-entry hours, so supervisors can see the hours actually logged against the client.

The page resets its summary labels near the top, where lblaHours is set to "0.00". Later, after the totals are computed, it writes AHOURSUM into lblaHours only when the sum is positive, following the comment that hours are shown only when positive. The other hours figure, SESHOURSUM, is apparently summed but never displayed, so the time-entry hours field stays empty. The name is unclear, but it is probably the TEHours total. I should check where SESHOURSUM is accumulated to be sure it sums TEHours for this client's projects.

The fix follows the existing pattern rather than adding anything new. Reset lblTEHours to "0.00" next to lblaHours. Then set it from SESHOURSUM with the same "########.00" format and the same greater-than-zero guard. That keeps zero and negative sums displayed as "0.00", consistent with the a-hours field. The control has to exist in the markup, probably as an input named lblTEHours.

A test should create a client with a project and one time entry whose TEHours and aHours differ, for example 2.5 and 3. It should then check that the lblTEHours input renders "2.50". That shows the label uses TEHours and not aHours, and that it is formatted to two decimals.